The constructor of `TrialOverageEventArgs` now takes parameters named `area` and `selected` instead of `eventDrivingArea` and `selectedOption`. The trial-overage view models still pass the old names as named arguments, so they no longer build. They should compile again, with the same events fired as before.

In the overage view model, the email-help and upgrade handlers each fire the `Committed` event on `ApplicationArea.Undefined`. Each builds a `TrialOverageEventArgs` using named arguments: `eventDrivingArea` set to `TrialOverageEventArea.Overage`, and `selectedOption` set to either `EmailHelp` or `Upgrade`. Because the calls bind by parameter name, renaming the constructor's parameters breaks them even though the types and order are unchanged. I could switch to positional arguments, but I'm keeping named ones so the two enum values stay self-describing at the call site.

The lockout view model has the same pattern with `TrialOverageEventArea.Lockout`, so it needs the same rename. Any other places that construct these args probably need a search as well. The values passed stay the same, so what gets recorded shouldn't change. A test should check that each handler fires `Committed` once with the expected area and selected option, and that upgrade still opens `Configuration.AccountUpgradeUrl`.